The credits screen's world checks use an enum name that doesn't match the world enum as it is now defined, whose members are Darkworld and Lightworld. The credits code needs to compile against that enum so that dark-world wins still open the light-world unlock, and exits return to the right unlocked level.

In the credits controller, two places compare GameModel.instance.CurrentWorldType against WorldType.Dark. The first decides, after a won game, whether a dark-world win with UnlockedLightLevel at 0 opens the light-world unlock or falls through to a normal exit. The second, in ExitNormal, picks UnlockedLevel for the dark world and UnlockedLightLevel otherwise. The enum now declares Darkworld and Lightworld, so WorldType.Dark no longer resolves. The host options and LevelBox already use the new names.

I only rename the member in both comparisons. I won't add an alias to the enum, because that would leave two names for one world. The logic stays the same: same conditions, same fallback to the light index. Other references to the old names elsewhere still need a search. A test should check that a dark-world win with no light level unlocked takes the unlock path, and that ExitNormal passes UnlockedLevel in the dark world and UnlockedLightLevel in the light world.